validaXml does not check the file whose name it receives. It builds the cadena original from whatever document the object last generated, so a freshly created object cannot validate a file, and an object that already ran a job validates the wrong document. Validation should always check the file passed in.

Right now validaXml calls ConvertXML straight away. ConvertXML works from this.myxml, which only the generation path sets. So the xml argument does nothing for the cadena. mypsw is probably also loaded only during generation. My fix is to have validaXml set this.myxml from its argument and read "contrasenia" through checkconfigitem before building the cadena. That makes the method work on its own. I could instead pass the file name into ConvertXML, but that changes a signature other paths probably rely on. Setting the field keeps those paths as they are. One side effect: after a validation, myxml points at the validated file.

The current test edits s.xml in place and then validates s.xml on the object that generated it. That passes even with the bug, because myxml already names that file. The test needs to show the argument matters. A fresh object after initwcfdi should accept s.xml. A copy, s2.xml, with one Descripcion changed should then fail on both the fresh object and the original w, whose last job was s.xml.